Reading an attribute from an XmlNode still takes hand-written null checks, and there is no way to read one as a number, bool or other type with a fallback. Attribute reading should be as convenient as setting, and setting should chain fluently.

Right now the utility only has a static, void SetAttributeValue(XmlNode, name, value). It looks up node.Attributes[name], creates and appends the attribute when it is missing, then assigns the value. There is no read counterpart. Callers probably index Attributes themselves and must guard against a null node, a null Attributes collection on non-element nodes, or a missing attribute. I want a string getter that returns null in all of those cases through null-conditional access. I also want a generic overload that returns the caller's default when the attribute is missing. Otherwise it hands conversion to the convert helper, which I still need to check: it should return the default on failure and cover the types callers will use.

I am making all three extension methods so that calls read naturally on a node. The setter will return the node so calls can chain. Its lookup, create and assign logic stays as it is. Existing static call sites still compile, and so do statement calls that ignore the new return value. Any place that passes the setter as a void delegate would break, so I need to search for that. Tests should cover these cases:
- A missing attribute gives null or the default.
- An unconvertible value gives the default.
- A valid value converts.
- The setter returns the same node.
- Chained calls set both attributes.
- Setting an existing attribute overwrites it rather than duplicating it.